The "Person-Singleton" is not really a singleton: after the New Employee Singleton click, a garbage collection can silently replace the shared Person. The age set with Update Age then disappears from Current Employee Singleton. Every employee resolved as "EmployeeWithPersonSingleton" should see the same Person for as long as the container lives.

Right now "Person-Singleton" is registered with ExternallyControlledLifetimeManager, which keeps only a weak reference. The comments already admit that once myPerson leaves scope, a later resolve may build a fresh Person. So btnCurrentEmployeeSingleton_Click can print a default age instead of the updated one, depending on whether a GC has run. The test works around this by wrapping the clicks in GC.TryStartNoGCRegion and ending the region in a finally. That hides the bug instead of fixing it.

I'll switch to ContainerControlledLifetimeManager so the container holds the Person strongly for its own lifetime. Keeping the weak manager and pinning the instance elsewhere is another option, but it is more fragile. I'll rewrite the button comment to drop the "only while alive" caveat. I'll also remove the no-GC region and the System.Runtime using from the test, leaving a plain check that the output ends with the greeting plus 42.